The ChangeProperty extension methods name their receiver parameter with a single letter, `o`, which says nothing about its role. In IntelliSense and in the docs it reads as noise. The parameter should have a name that makes clear it is the object that raises PropertyChanged. Behaviour, signatures and call sites must stay exactly as they are.

Both ChangeProperty overloads are extensions on INotifyPropertyChangedExt, and their `this` parameter is called `o`. The first overload compares the ref field with the new value using EqualityComparer<T>.Default, stores the value, raises PropertyChanged through `o`, and returns true. The second overload pulls the PropertyInfo out of the expression with TypeHelper.ExtractPropertyInfo and reads and writes the value on `target` by reflection. It then raises the event through `o` using info.Name. The second overload is where `o` is most confusing, because it sits right next to `target`. A reader can easily mix up which object is modified and which one notifies. I'll rename it to `notifier` in both overloads and update the two RaisePropertyChanged calls.

Callers use extension syntax, so the rename does not break them. Someone passing the receiver by named argument would break, but I don't expect that. I should still search for `o:` to be sure. The same spirit applies to the Reflect helper, whose `ch` parameter really is a bit count and is worth renaming alongside. No tests are needed beyond the existing ones continuing to pass: equal values return false and raise nothing, and differing values store the new value and raise once with the right name.